Several fragments carry needless casts. In the crossing screen, every button's text is read through an explicit cast to TextView. The timer callbacks cast the hosting activity to AppCompatActivity, sometimes through an extra cast to Activity, just to call RunOnUiThread. This noise makes the timer and list-building code harder to read. The downcasts to AppCompatActivity also tie these fragments to one host type for no reason. I want these casts gone, with exactly the same behaviour: the same countdown on the UI thread and the same andar and bahar strings.

In the crossing screen, the tick handler first returns early when `activity` is unusable. It then calls `((Activity)((AppCompatActivity)activity)).RunOnUiThread`, which is a downcast followed straight away by an upcast. The lambda subtracts one second from `time` and, at zero or below, shows "TIME UP" and stops the timer. Further down, two strings are built, `txtAndarListMain` and `txtBaharListMain`. For each of the buttons 1 to 9 and then 0, the code checks whether its `ColorDrawable` background colour equals `ParseColor("#C30303")`. If it does, it appends the button's text after casting the button to `TextView`.

None of these casts adds anything. `RunOnUiThread` is a member of `Activity` itself, so the round trip through `AppCompatActivity` only adds a point where an `InvalidCastException` could occur. It would throw if the host were ever a different `Activity` subclass. The `TextView` casts are pure noise if the `btnCrossing*` fields are buttons. Button derives from TextView, so `.Text` resolves to the same string property either way. I still need to check how `activity` and the `btnCrossingAndar*` and `btnCrossingBahar*` fields are declared. If any of them is typed as a bare `View` or `object`, removing the cast would not compile. They are probably declared as `Button` and as the fragment's `Activity`, but I will confirm rather than assume.

I am not replacing the repeated colour checks with a loop or a helper over an array of buttons. That would be a bigger change with its own risk to the 1..9, 0 ordering. This task is only about dropping redundant casts. The `ColorDrawable` casts on `Background` stay as they are. They are real downcasts, needed to reach `Color`, and that is a separate concern.

The same pattern appears in three other fragments' `Timer_Elapsed` handlers. They use `((AppCompatActivity)Activity).RunOnUiThread`, `((AppCompatActivity)base.Activity).RunOnUiThread`, and `var activity = (AppCompatActivity)Activity;` followed by a null check. All three should call `RunOnUiThread` directly on the activity. In the last one, the null check must stay. Casting null succeeds silently, so that guard was never about the cast. Keeping `var activity = Activity;` followed by `if (activity == null) return;` preserves the protection against a timer tick after the fragment detaches. The two handlers that call directly on `Activity` or `base.Activity` keep whatever null behaviour they had before. Whether they need a guard is a separate question that I will leave alone here.

One edge case needs care. A null activity behaves the same before and after in every spot. A null cast passes through, and the call then fails the same way it did before, or is guarded where a guard exists. A host that is not an `AppCompatActivity` used to throw at the cast and now works. That is the only observable difference, and it is an improvement. Everything inside the lambdas, including the one-second decrement and the stop-at-zero logic, stays untouched.

A test should pin down the list building. Mark a mix of andar and bahar buttons with the `#C30303` background and check that `txtViewAndar` and the bahar view receive the marked buttons' texts concatenated in the order 1 through 9, then 0. It should also confirm that unmarked buttons contribute nothing. For the timers, a tick should reduce `time` by exactly one second on the UI thread. The guarded handler should do nothing, and not throw, when the fragment's activity is null.